The BaseContentPage constructor parameters use underscore-prefixed PascalCase names (_IsModal, _HasBackButton, _ShowLogo), which breaks normal C# parameter naming and reads oddly at named-argument call sites. They should follow standard camelCase naming, consistently across both BaseContentPage classes, with no change in behaviour.

Today the constructor takes _IsModal, _HasBackButton and _ShowLogo, hides the native navigation bar, copies the three values into the protected IsModal, HasBackButton and ShowLogo properties, and then calls InitializeComponents. The comments require that order because the title bar reads the flags when it is built. The odd names probably exist only to avoid clashing with the properties, but `this` is not even needed: the property names start with a capital and the parameters will not, so isModal, hasBackButton and showLogo are clear. I am not renaming the properties, because subclasses probably read them.

The other BaseContentPage in FenriRo.Pages.Base has the same signature and needs the same rename. Otherwise the two classes drift apart. Positional callers are unaffected. Any caller that uses named arguments such as _IsModal: still needs a check across the project, because it would stop compiling. The assignment order and the InitializeComponents call stay where they are. The project building cleanly is the main check. A test could build a page with each flag set and confirm the properties match what was passed in before the title bar is built.